When the maze solver's walk reaches a cell in the last row or column, it looks at a neighbour one past the end of the grid and fails with an index error. The walk should simply stop at that edge cell, and a test should hold it there.

In MazeSolver, isPointInDirectionOpen is supposed to return false when a cell has no neighbour in some direction. Its guard rejects a cell when x + 1 > tableSize. For a cell on the last index, x + 1 equals tableSize, so the guard lets it through, and the next step reads the grid one past its end. The border check in the move routine only returns early for x >= tableSize, z >= tableSize, or coordinates at or below 0. A cell sitting on the last column therefore still goes on to ask for open directions. The low side is already strict, so the fix is to make the high side strict too, changing the comparison to >=. Such a cell then finds no open direction and stays put. I also want to update the comment on the border check so it says why last-row and last-column cells end up not moving.

For the test, I use a 7×7 grid with the start at (4,5) and the destination at (6,6), plus a value of 1 at (6,6). The walk should stop on the last column rather than throw. I pin the path size at 3, with the third entry at (5,6), so the test proves the walk stops inside the grid at the edge.